Some locals in the parameter collection class have names that say nothing. The out variables in the two TryGetValue overloads and the accumulators in GetHashCode are called things like value2, num and num2. This makes lookup and hashing logic hard to read and review. Rename them to describe their roles, and leave behavior exactly as it is.

Today the generic TryGetValue pulls an object from the parameters dictionary into value2. It checks that the object is a T, casts it, and returns true. The string overload does the same with a pattern match into text. GetHashCode starts num at 0. For each entry it seeds num2 with 17, folds in the key and value hashes with a multiplier of 31, and XORs the result into num. The XOR keeps the hash independent of dictionary order, which Equals probably relies on. value2 sits awkwardly next to the out parameter value, and num/num2 hide which one is the total and which is the per-entry hash.

I'll rename value2 to storedValue in both overloads, num to hashCode and num2 to entryHash. That is purely cosmetic: no logic, constants or order of operations change, so results stay identical. The null check on paramName and the default(T) fallback stay as they are. The names are locals, so nothing outside the methods needs updating. Existing tests should pass unchanged. A useful one to keep is that two instances built with the same entries in different insertion orders have equal hash codes.